The advisory-form code that splits a gross contribution by financing form no longer builds against the updated data model. The financing-form enumeration now uses different member names, and `BT_Produkt` is ambiguous among the imported namespaces. The code needs to compile again and keep its behaviour. With employee financing the gross amount still goes to the employee. With employer financing it still goes to the employer, and any leftover employee amount is handled as before.

When `vertrag.VorgabeBerechnung.ArtID` is `Bruttobeitrag`, this code compares `vertrag.Finanzierungsform` against the employee member of `BT_ST_Finanzierungsform` and calls `SetArbeitnehmerbetrag`, then removes `gesamtbeitrag` from `vertrag.Beitrag`. For the employer member it calls `SetArbeitgeberbetrag`. Later, the employer member combined with a non-null `arbeitnehmerbeitrag` triggers cleanup of the leftover employee amount. The members it refers to, `Arbeitnehmer` and `Arbeitgeber`, are no longer in the enumeration. Across the project the same kind of renaming shows up (`Entgeldumwandlung`, `Einmalig_6`, `GesetzlicherRentenbeginn`), so this is a bulk adjustment to the new names. The other calculator files need matching edits.

I map the employee case to `Arbeitnehmer_1` and both employer comparisons to `AG`. The risky part is picking the right member. The enumeration also has `Arbeitgeberfinanziert`, which another file uses for purely employer-financed pensions. Picking the wrong one would still compile but silently skip a branch. I need to confirm that `AG` and `Arbeitnehmer_1` carry the values the old members had. I keep plain `Equals` against enum members and avoid numeric or string comparisons, so future renames still break the build.

For `BT_Produkt` I add a using alias to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` instead of qualifying every use, as the sibling files do. Tests should cover three Bruttobeitrag cases: employee financing removes `gesamtbeitrag`, employer financing sets the employer amount, and employer financing with a leftover employee contribution still reaches the cleanup branch.